When a correction element is open in one session and another user deletes its database row, saving it in the first session quietly inserts the row again, so the deletion is undone. Store should instead refuse to save an item that once existed but is now gone, and callers should be able to tell that this happened.

Right now Store in clsKorrekturElement counts the rows in tblKorrekturElemente with the element's GUID_KorrekturElement. If it finds none, it builds an INSERT, and otherwise it probably falls through to an update. That count of zero covers two different cases: a new element that has never been saved, and an element that was loaded from the database and whose row someone else has since deleted. In the second case the insert brings the deleted record back. _Date_Create looks like the way to tell them apart, because it is set once the item has been read or written and stays Nothing for a brand-new one. So I'll set a flag from it before the INSERT and return False when it is set. I'll expose the flag as a read-only WurdeGeloescht property so that callers can tell a deletion apart from an ordinary failure.

Rows that are still present, and new items with Nothing as _Date_Create, should behave as before. Callers that treat False as an error may need a look so they can report the deletion properly. A test should load an element, delete its row, and then check that Store returns False, sets WurdeGeloescht, and does not recreate the row.